Saving an edited manufacturer certificate corrupts any field whose encoded value is 128 bytes or longer. Each rebuilt field gets its tag followed by a single length byte. From 128 bytes up, that byte has its high bit set and parsers read it as a long-form length prefix. Above 255 bytes the length wraps silently, so 300 becomes 44. Issuers, subjects, public keys and extensions easily reach these sizes, so the saved certificate can no longer be parsed. Every edited field should carry a correct DER length at any size, so that edited certificates decode again.

Every editable field of the manufacturer certificate goes through the same steps. These include Version, SerialNumber, Signature, Issuer, the two validity dates, Subject, the public key algorithm entries, the subject public key, and the Extensions1 and Extensions2 groups. For each one, I encode the value with `cvt.EncodeGeneric`, then start a byte list with `cert1.TagHeader[0]` and append `(byte)cvData.Length`. Next comes the content, and the whole thing goes to `decoder.SaveEditedCertificateChanges` together with the original `OffSet` and `TotalBytesLength`. The comment on the first block already admits the flaw. The length is always one byte, so a value of 128 bytes or more sets the high bit and looks like a long-form prefix, and anything over 255 wraps.

The cause is that the header is written by hand and only handles DER short form. Issuer, Subject and the public key are the fields most likely to be long, and they are the ones that break. The bad length byte does more than make that one field wrong. A reader walking the structure consumes the wrong number of bytes and then misreads everything after it.

I could add long-form handling inline in each block. That would copy the same branching about 17 times, in code that is already copy-pasted. Instead I'll call `AuthASN1Decoder.EncodeHeader(cert1.TagHeader[0], cvData.Length)` and seed each list with its result. Putting the header logic next to the decoder keeps encoding and decoding in agreement. Before I rely on it, I still need to check that it emits short form below 128 bytes and the minimal long form above that. Every block changes the same way, so the rest of each block stays as it is: the `EncodeGeneric` call, the `AddRange` of the content, and the call to `SaveEditedCertificateChanges` with the old offset and total length. I'll rewrite the comment on the first block so it describes the new header rather than the old limitation.

As before, only the first tag byte is reused. A field that originally had a multi-byte length still gets its header rebuilt from scratch. The rebuilt field can now also grow or shrink by more than the content change, because the length header itself changes size. `SaveEditedCertificateChanges` receives the old `TotalBytesLength`, so it knows how many bytes it replaces. What still needs a look is how the enclosing SEQUENCE lengths are adjusted when a child's total size changes. The comment about offsets from the unedited field list also matters here: if an earlier edit changes a field's size, later offsets may no longer line up. This change makes size changes across the 127/128 boundary more frequent, so I'll want to look at that path separately.

Edge cases to consider are an empty value (length 0, one length byte), exactly 127, exactly 128, 255, 256, and a value over 255 such as 300. Each should produce the expected header, and the value must never be truncated. Multi-byte tags are not handled because only `TagHeader[0]` is used. The certificate tags are probably single-byte anyway, but that is unchanged.

For tests, I want to edit a Subject or public key so that its encoded value crosses 128 bytes, save it, and re-decode the result. The field's value should round-trip, and the following fields should still parse. I also want unit checks on the header for lengths 127, 128, 255, 256 and 300, confirming the short-form and long-form byte counts. One more test should edit a short field and confirm the output is byte-identical to what the old code produced, so nothing regresses for the common case.